Opening the whole forecast for a new quotation fails when the only line is a project line and no sub-line has been added yet. It should open normally and show an amount of 0, so users can open the forecast at any stage of building a quotation.

The amount feeding the forecast comes from Compute("Sum(amount)", "project_type = 'S'") on qt_sku, which goes straight into Convert.ToDecimal. When no row has project_type 'S', as with a fresh quotation holding only a project line from btnAddSku, Compute returns DBNull. Convert.ToDecimal throws on DBNull, so the forecast dialog probably never opens. I'll check the result for DBNull and use 0 in that case, converting only a real sum. I don't want to change the filter or touch the separate cost total. That total covers a different set of lines, and it still needs a look to see whether it has the same weakness.

The test logs in, opens qt.QuotationNew answering Yes, and clicks btnAddSku. It then triggers btnforecastAll from cToolStrip1 and, inside the dialog, reads amount from the first row of dsforecast's first table before closing it. It asserts that this amount is 0m, which pins both that the dialog opens and that the empty sum becomes zero.